The XML documentation examples for InputDeviceManager's IsFocusLostByFirstTouch and IsFocusGainedByFirstKey store their results in a variable named b1. That name tells a reader nothing about the value. The examples should use names that say what each returned boolean means, so that the samples read clearly.

Both example code blocks in this file call InputDeviceManager.Instance and put the boolean result into a variable named b1. The same placeholder is reused for two unrelated queries. In the rendered API docs, a reader has to look back at the method name to work out what b1 holds. The fix is to name each variable after its method, as focusLostByFirstTouch and focusGainedByFirstKey. Those names repeat the question each call answers.

This touches only documentation comments, so no behaviour, signature or since_tizen tag changes, and there is nothing for a test to check. Other files in the same namespace get the same cleanup at the same time. The LayoutUtil examples have the same b1 placeholder, and IsSequenceEqual has generic array1/array2 parameters, so this file is one part of a wider naming pass. I leave the repeated "Get current state of PointingFocus" comment alone, because this pass only renames identifiers.